The adapter serialization contract and the admin wrappers pack each attribute, property and accessor onto a single line. This differs from the layout used elsewhere in the code base and makes the classes hard to scan and to diff. The adapter and endpoint types should follow the usual one-member-per-block layout, with no change in behaviour or serialized shape. The index summary also carries a last-update timestamp that is probably never filled in or read. It should be dropped so the type only describes what is actually tracked.

Right now VDAdapterSerial declares every member as `[DataMember] public …` on one line. That covers Guid, Name, DisplayName, Description, AdapterType, SerialData, ConfigStringCollection, Acl, DialParamGuid, Autostart, Cache, Classification, Priority, UseFuzzySearch and the Mapping dictionary. The endpoint counterpart VDEndpointSerial and the admin-config wrappers that forward to Admin are written the same way. I want the attribute on its own line, the property below it, and a blank line between members. The wrapper properties and GetConfigHashCode get expanded braces, and the regions become "IVDAdapterAdminConfig Members" and "IVDEndpointAdminConfig Members".

For the serial classes this is purely a layout change. Every member keeps its [DataMember] attribute, type, name and accessors. Mapping keeps its private setter and its initializer to a new Dictionary<string, VDMapping> on the adapter side, and its public setter on the endpoint side. So the data contract stays the same. I'm choosing to re-lay-out the members rather than bring in a base class or shared helper, because anything structural would risk changing the serialized shape. The wrapper files appear to no longer need the CALBEREL.Atlas.VDir.Mapping using, so I'll drop it there. I still need to confirm they compile without it.

The one real change is removing LastUpdate from VDIndexInfo, which then holds only RecordCount. Before doing that I have to search the solution for anything that sets or reads LastUpdate, including object initializers and any UI or logging that displays it. Each of those needs updating or removing. A test should round-trip VDAdapterSerial and VDEndpointSerial through the DataContract serializer and check that every member, including Mapping, survives unchanged. Beyond that, successful compilation is the main check for the VDIndexInfo removal.